The payment bank enum member `ACC` is an unclear name for what is really a Tejarat variant whose account numbers must be exactly 10 characters. Rename it to something that says "Tejarat" so that validation code and the other places that pick a payment bank read clearly.

Right now the validation maps `PaymentBanks.ACC` to `PaymentBanks.Tejarat` when it compares each department's `BankId`. When the selected bank is `ACC`, it also requires `dept.BankAccount.Length == 10`. Any department that fails these checks has its `FullName` added to the error list. The behaviour is correct, but the name `ACC` gives no hint that it is tied to Tejarat, and the comment has to explain it. I'm renaming the member to `TejaratCD` instead of adding a second member or an alias. That way the enum has only one name for this option, and any numeric value stored or passed around stays the same as long as I keep the member's value unchanged.

Here I only swap the name in the comment, in the `firstBank` mapping, and in the 10-character condition. The logic stays exactly as it is. Other places probably reference `PaymentBanks.ACC`: the enum definition itself, UI bank pickers, and export or file-format switches. Each of those needs a look and the same rename, and if any code parses the enum name from a string, that needs checking too. A test should confirm that a Tejarat department with a 10-character account passes under `TejaratCD`, that a 9- or 11-character account is reported, and that plain `Tejarat` still ignores length.